The test comments in the MobileSnapSHOT live-cockpit tests begin with labels like "J7:", "J12:" or "J34:", and one class summary elsewhere ends with "(issue 7)". These labels point to an outside list that a reader of the tests does not have. To anyone without that list they are noise, and they will go stale as the list changes. Each test comment should read on its own as a plain sentence about the behaviour under test, with no reference codes. The labels should be cleared from all the sibling test files in the same way.

Every test in this class has a one-line or multi-line comment above its [Fact] attribute. The comment describes the scenario, for example that the abort button sends its command on press, release and click and the server then ends the run. Each comment also starts with a code such as "J11:". The codes are not in order: J24 sits between J14 and J15, and codes jump from J17 to J30 to J34 to J38. They are keys into some outside numbering. Nothing in the test code refers to them. A reader cannot resolve them and a test runner never sees them.

The problem is only readability and upkeep. The codes make every comment look like a cross-reference that has to be chased. If the outside list is renumbered or dropped, the comments become misleading without anyone noticing. The prose after each code already says fully what the test pins down, so the code adds nothing the sentence lacks.

My plan is to remove the "Jn:" prefix and capitalise the first word so each comment stays a proper sentence. For example, "the held line is sent…" becomes "The held line is sent…". I considered two alternatives. One is to replace the codes with something self-describing, such as a category word. The test method names already do that job, so it would repeat them. The other is to delete the comments entirely. That loses real information the names do not carry, such as the detail that a tap beside the strips adds nothing, or that the simulation button only switches off locally on the second tap. Keeping the prose and dropping the label is the smallest change that fixes the problem.

I need to watch the multi-line comments. These are the start-point drag, the sequence button and the ferry mode. Only the first line carries the code, and the continuation lines must stay as they are so the sentence still flows. Nothing else in the comments should change wording. One of the sibling files has a comment reading "J3's other branch:". There the reference is grammatical, not just a prefix, so that sentence has to be rephrased to start at "While the server flies a run…" rather than simply stripped. Another sibling has two tests labelled J18 and a DemoViewTests test also labelled J18. The labels overlap across files, which is another sign they mean nothing locally.

The same cleanup has to reach the sibling test files. These are the one with the live button, handshake, aircraft stream, track-up overlays and project-close tests, and DemoViewTests. In DemoViewTests the class summary also drops its trailing "(issue 7)" for the same reason. I should search the test project for any remaining "J" followed by a number and a colon, or for "issue" references, so none are left half-done.

No behaviour changes, so no new test is needed. The check is that the test project still compiles and the same tests are discovered and pass. Since only comment text changes, method names, attributes and assertions stay exactly as they were.